Doc comments across the codebase cite tracker references such as "issue #9", "#68", "ADR-008" and "IN-006". Readers without that tracker get nothing from them, and they go stale. The comments should stand on their own and describe only the behaviour.

In the keep-selection class, the class summary ends with "(issue #9)". The summary on the member that builds a group's candidate pool has "(#68)" at the end of its first sentence. Both comments already say what the code does. The class summary says it picks the surviving file per KeepStrategy. The pool summary says that when any file is protected the keeper comes only from the protected ones, and otherwise every file is a candidate. The tags add nothing a reader can follow. I drop them and leave the prose and the code untouched, so behaviour does not change.

I am doing the same sweep in the other files that carry these tags. That covers the registry wrapper, the group plan record, the group query API, the ignore-list folding, and the alert enum, evaluator and rules. Where a tag sits inside a sentence, as "(issue #11) —" and "— IN-006 —" do, I fix the punctuation so the sentence still reads cleanly. This is comment-only, so no test needs to change. A clean build is enough to confirm the cref references still resolve.